One test checks how the road's distance signs look: one digit per line, a value in whole thousands, and a position chosen by the number's length. That layout is not behaviour we want to guarantee, so the test should go and the suite should cover only behaviour the game keeps.

MeterSignsShowTheirDistance calls Harness.BootPastTutorial. It then steps the engine up to 3600 times until a MeterMarker exists. It checks that m_textMesh.text is the digits joined by newlines and that the number is a multiple of 1000. It also checks that the text mesh's localPosition equals m_position indexed by the digit count. So it depends on MeterMarker internals (m_textMesh, m_position) and on exact formatting. This goes with the wider cleanup: other tests stop checking keyboard steering, the phone's SteerDelta, and MeshContainer and MakeMeInactive, and the bullet-time blend becomes an empty stub.

I could loosen the check to "a sign appears" instead of deleting it. But even that still ties the suite to a feature we are not promising, so I am removing the test outright. The neighbouring reticle and quit-button tests stay as they are. I still need to check whether anything else uses MeterMarker's m_position or m_textMesh. I should also check that BootPastTutorial is still called elsewhere before deciding whether the harness keeps it.